The location viewer test triggers its click and keydown handlers synchronously. It asserts on the tile zoom and the copy-coordinates title right after those events, so it can see markup from before the handler's work has finished. The test should wait for each handler to complete, then check the rendered state, so it stays reliable.

Right now the LocationTests case opens the map viewer with a plain Click on the first ".map-open" element. It asserts the viewer action title, then zooms with a synchronous KeyDown on ".location-viewer" and immediately asserts that the tile src moved from "/tiles/15/" to "/tiles/16/". The sync bUnit event helpers don't await the component's handler. If the handler is async, the assertions can run before the re-render and fail now and then. I'll switch to ClickAsync(new()) and KeyDownAsync with the same KeyboardEventArgs { Key = "+" }, so each event is awaited before asserting. The test method already awaits elsewhere, so it should already be async.

The same pattern applies in the media tests, where the file-card click becomes ClickAsync. In the chat screen test, the search result check moves into WaitForAssertion. I'm choosing to await the event rather than wrapping the asserts in WaitForAssertion here, because the events are the source of the pending work. The test should still show that opening the viewer sets the title and zoom level 15, and that "+" moves the tiles to 16.